When an impulse response file's sample rate differs from the processing rate, the convolution is told the response is at the processing rate but still receives the original, unresampled samples. The reverb then sounds pitched and timed wrongly. The convolution should receive the resampled data whenever a resampled copy is made.

Right now, when the IR needs resampling, the code builds `resampledIR`, sets `m_convolution.IRSamplerate` to the value of `VelteNex.SampleRate`, and caches the copy in `m_impulseResponses` under that rate. After the branch it unconditionally assigns `m_audioFile.Data` to `m_convolution.ImpulseResponse`. The existing comment even says so. The result is original-rate samples labelled with the processing rate, which plays the response back at the wrong speed and length.

My fix is to assign `resampledIR` inside the resampling branch and move the `m_audioFile.Data` assignment into an else, so it is only used when no copy was made. I keep the cache insertion where it is. A test should load an IR whose rate differs from the processing rate and check that the convolution's data is the resampled buffer and its rate matches the processing rate. It should also check that a matching-rate file still gets the raw data. The rate-setting on the non-resampling path is outside the lines I'm changing and still needs a look.